The code that fetches the app list for updates carries needless noise. It builds an empty list that is overwritten at once, and it calls ToString on an exception message that is already a string. I want it cleaned up with no change in behavior, alongside similar tidying in related files.

Right now, after downloading the JSON from GetAppList, the code checks whether EFile is null and assigns a new empty List<ErpFile> if so. The very next statement replaces EFile with the result of JsonConvert.DeserializeObject. That first allocation is dead work and misleads a reader into thinking EFile is guaranteed non-null afterwards. It isn't, because deserializing a JSON null yields null anyway. In the catch block, ex.Message.ToString() just returns the same string.

I'll keep the plain deserialize assignment and pass ex.Message directly to tLog.Add. I'm not adding a real null-guard after deserialization: that would be a behavior change, and this is meant to be a pure cleanup. Whether callers of EFile handle null still deserves a look. The same redundant-ToString and dead-code tidying goes into the sibling files, such as the MessageBox call, the BaseDirectory reads and the unused FileInfo. A test only needs to confirm EFile and the logged message are unchanged for valid, null and failing responses.